Boolean and numeric values do not round-trip through the XML layer. Boolean attributes are read as true only when the value is "1", so "true" is taken as false. Boolean element text goes through strict parsing that rejects "1". Doubles are parsed with the current culture, which breaks on machines that use a comma as the decimal separator. Boolean values are also written in whatever form the generic path produces. Reading and writing should follow the XML schema conventions, so documents from other tools load correctly and saved files stay valid on any locale.

Right now the attribute reader sets a bool, or nullable bool, property only from attValue == "1", so an attribute written as "true" becomes false. The element-text reader calls bool.Parse(r.Value). That accepts "True" and "true" but throws on "1", which the XML schema allows for xsd:boolean. Doubles go through double.Parse(r.Value) with the thread culture, so "1.5" fails or gives the wrong value on a German or French locale. On the write side, bools drop into the generic else branch. I'll have to check what that branch emits, but it probably gives .NET's "True", which doesn't match the lowercase form other tools expect.

I'll accept both "1" and "true" when reading. For element text I'll compare r.Value lowercased with ToLowerInvariant, so mixed case like "True" still works. The attribute path will match exactly. I'll pass CultureInfo.InvariantCulture to the double parse, which means the file needs the System.Globalization import. On write I'll emit lowercase "true"/"false" explicitly, placed next to the DateTime special case. The new SimpleElement<T> follows the same rules, so the two paths stay consistent. Other numeric parses, such as long and byte, are probably fine because they have no decimal separator, but culture-sensitive ones are worth a later look. Tests should check that "1", "true", and "True" all read as true, "0" and "false" read as false, a double parses the same under a comma-decimal culture, and a bool writes out as lowercase.